Tests cannot yet exercise the Open and Save buttons, because they bring up a file dialog that nothing in the test run answers. The test helpers need a way to type a chosen path into the next file dialog and confirm it. Then the save-with-no-output-folder and open-with-auto-preview paths can be covered without anyone at the keyboard.

The test host module already has helpers for dealing with message boxes, such as collecting their captions and answering them. Nothing handles an open or save dialog. Clicking OpenButton or SaveButton in a test would probably block on the modal dialog. I mean to start a WinForms timer before the click. Its Tick fires on the UI thread while the dialog's modal loop runs. On each tick it walks Application.OpenForms and looks for a form whose type name is "DialogForm". When it finds one, it stops itself, puts the path into the editable ComboBox (the one that is not DropDownList), and clicks the button whose text is "Open" or "Save". Matching on the type name and the button text ties the helper to that dialog's implementation. I accept that for test code.

The timer is stopped before the click, so one call answers exactly one dialog. If no dialog ever appears, the timer keeps ticking, so tests should call this helper only right before an action that opens a dialog. Two tests will use it. The FilesTests paste test saves to a temp path with no output folder set, which also needs the empty-InDir guard before the folder is created. The SettingsTests auto-preview test opens CoreTests.sPhoto and checks that PreviewWindow becomes visible.